Overlay icon handlers are registered under identifiers starting at iconSetName1, but the setup program expects numbering from iconSetName0. The setup program therefore cannot find or clean up the entries it looks for. The registered names should start at 0 so both sides agree.

InstallOverlayIcons loops over ids and, for each index i, registers the class and an overlay identifier subkey named iconSetName + (i + 1). The first handler ends up as iconSetName1, while the setup program expects the sequence to begin at iconSetName0. The handlers themselves register fine. Only the names are off by one, so lookups and removal by name on the setup side miss the first entry and point at the wrong ones. I'll use iconSetName + i both for the RegisterClass description and for the subkey under OverlayIdentifiersKeyName. Those two must stay consistent. I'll also update the doc comment to say numbering starts at 0.

Other code that rebuilds these names, probably an uninstall routine or something that enumerates the identifiers, may still assume numbering from 1. That still needs a look so install and uninstall match. Machines with entries already registered under the old 1-based names will keep stale keys unless something removes them. A test should check that with N ids the identifier subkeys are iconSetName0 through iconSetName(N-1), and that each default value holds the matching upper-case braced CLSID.